In the form's flag handlers, the locals `index1` and `index2` do not say which combo box each position comes from. Anyone reading the visibility logic or the writes into `text` has to trace back to find out. I want both handlers to name these values after the combo box they come from, so the intent is clear at a glance. Behaviour must not change.

Both `flag1ComboBox_SelectedIndexChanged` and `textBox_TextChanged` read `flag1ComboBox.SelectedIndex` and `flag2ComboBox.SelectedIndex` into `index1` and `index2`. `flag1ComboBox_SelectedIndexChanged` then uses those values to toggle `flag3ComboBox` and `textBox`, and both handlers read or write `text` behind a bounds check of `>= 0 && < 32`. The generic names make the key question hard to answer: which selection drives visibility, and which one picks the slot in `text`. The existing comment about positions versus the Load handler's flag1 values leans on the reader keeping that straight. I'll rename them to `flag1Index` and `flag2Index` in both handlers. That keeps the two methods consistent and ties each local to its source control.

This is a pure rename. Every comparison stays exactly as it is, including the checks against 1, 5 and 3 and the 0–31 bounds. The read and write of `text` stay as they are too, and so do the comments. I'm not touching the position-versus-value mismatch the comment describes. That's a separate question, and it probably needs a look at the Load handler. Any other handlers in the file that still use `index1`/`index2` may be worth renaming later for consistency. A test would only need to confirm the existing behaviour: the visibility toggles, and the round-trip of `textBox.Text` into `text[flag2Index]`.